The shared base class for the family tree navigations no longer lines up with the classes built on it. The person navigation calls a method named AddNodeInfo with a named argument doRoot to add or remove a person along a chain of info nodes, but the base class only offers that routine under a different name with a parameter called add. The base also relies on tree helper calls with unreadable names (aks, ako, akn, akr), so nobody can tell what they do. The navigation code should build again, use one set of clear names, and behave exactly as before.

Right now the base class has AddToSection(add, section, obj, nodeInfos). It looks up the section node and returns if there is none. Then it walks the node infos one by one. When add is true it creates each step, through AddNodeTranslatable for translatable infos and through TreeNodeHelper.aks otherwise. When add is false it only looks each step up through TreeNodeHelper.ako. If any step comes back null it returns without calling OnNodeChanged. At the end of the chain it calls AddNode or RemoveFromSection, then OnNodeChanged(infoNode, add). RemoveFromSection filters the object's nodes with TreeNodeHelper.akn against the given parent, and a null parent keeps every entry. AddNode and AddNodeTranslatable both insert through TreeNodeHelper.akr with an out isNew flag.

The build problem is the name. PersonNavigation calls AddNodeInfo(doRoot: false, ...), and the location navigation is moving to the same names, so the base method has to be called AddNodeInfo. Because the call site uses a named argument, the parameter must be called doRoot. Renaming every caller back to AddToSection would be the other option, but the callers and their comments already speak of doRoot, so it is less disruptive to rename the base method. The helper calls have the same kind of problem. From how they are used, aks and akr probably insert or find a child for an info, one without and one with the isNew flag. ako probably finds an existing child without creating it, and akn probably tests whether a node sits under a parent. I want to express these directly on ITreeNode as InsertNode (both overloads), InfoNodeExists and IsChildOf. I still need to confirm that these members exist with exactly those semantics, and in particular that InfoNodeExists never creates a node.

Behaviour must not drift. The remove path must never create intermediate nodes. A missing step must still skip OnNodeChanged. A null parent in RemoveFromSection must still remove all of the object's entries in the section. AddNodeTranslatable must still register only newly created nodes for retranslation. The other overrides and call sites that use the renamed members also need updating, such as SectionNode in the person navigation, and they need a check that nothing still points at the old names.

A test should add an object through a two-level info chain and check the nodes and the OnNodeChanged call. It should then remove the object through the same chain and check that the object is gone and no new nodes were created. Removing through a chain with a step that does not exist should make no callback. Adding the same translatable info twice should register it only once.